When sales orders are imported from QuickBooks, their date comes from the order date. Users schedule by ship date, so sales orders should carry the ship date instead. An order with no ship date should fall back to its order date, as QuickBooks itself shows it.

Today SalesOrderBase fills row.DDate from elm.TxnDate whenever that date is present, so every sales order lands on the day it was taken. The shipping date QuickBooks holds for the order is ignored, and any list sorted or filtered on DDate shows the wrong day for orders that ship later. I will take elm.ShipDate and fall back to TxnDate when it is Nothing. Keeping a single DDate column avoids adding a new field to the data set. I will also override the [Date] label to "Ship Date" so the column heading tells users what DDate now means for sales orders.

The tests need both cases. Order 1001 has an order date of 12/1 and a ship date of 12/4, so it should end up with a DDate of 12/4. Order 1002 has no ship date, so its DDate should be its order date, 12/3. With both assertions, a later change cannot quietly go back to the order date or drop the fallback.